The purchase order form has several faults. Deleting a detail line is allowed or blocked according to the focused detail line's state instead of the order's own state. One empty line amount stops the order total from updating, and nothing tells the user. Picking a supplier and then closing the dialog without a choice still overwrites the order's contact fields. Deletion should follow the order's status, empty amounts should count as zero, errors should be reported, and cancelling the supplier lookup should leave the order as it was.

In toolStripButton6_Click the code reads "state" from grid_d, the detail grid. The rule about whether a line may be deleted belongs to the order, so it should read "state" from the focused row of grid_m. Deletion is allowed only when that state is "0" or "10". If grid_m has no rows, GetFocusedRowCellValue probably returns null, and ToString would throw. So I return early when grid_m.gridview.RowCount is below 1.

In the total loop, casting the cell straight to decimal throws on null or DBNull. The empty catch then swallows the exception, and the header "amount" keeps its old value without any message. I skip null and DBNull and use Convert.ToDecimal for the rest, which also tolerates other numeric boxed types. The catch should stop being silent: it sets grid_m.ib_showupdatemsg back to true and shows ex.Message in a MessageBox titled "提示". I'm inferring that the try block clears that flag before the work and normally restores it afterwards. I still need to confirm that in the part of the try body I'm not touching.

For bt_contact_ButtonClick, I check the ShowDialog result and return on DialogResult.Cancel, so contactid and contactname are not written when the dialog is cancelled. I should check how mm_supplier_select sets DialogResult. If closing it with the window X yields Cancel, this check covers that case too.

Tests should cover: deleting under an order in state "0" versus another state while detail lines carry other states; an empty grid_m; a total over amounts like 3.02, 10.50 and an empty cell giving 13.52; and cancelling the supplier dialog without any field changing.